The black boss's sword wave can get out of step when state changes during its slow, staggered spawning. A wave may spawn a different number of swords than was checked against the limit, and may not be counted if interrupted. Each wave should spawn exactly its checked count and be counted when it begins.

Right now the coroutine doubles SwordCount and compares it with LimitSwordCount. It then spawns swords in a loop that re-reads the SwordCount field on every pass. Each pass waits 0.18 seconds, so a wave takes a while. If anything else changes SwordCount during that time, the loop bound moves. The wave could then go past the limit it was just checked against, or stop short. WheelCount is only bumped after the loop ends. So during the whole wave it lags behind, and if the coroutine is stopped partway, the wave is never counted at all.

I will copy the doubled value into a local right after doubling. The limit check and the loop bound will both use that copy. I will also move the WheelCount increment to the start of the accepted branch, before any yield. I keep the field itself, because other code probably reads SwordCount, and whatever drives those changes should be looked at too. A test should change SwordCount partway through a wave and confirm that the number of swords spawned still equals the checked value. It should also confirm that WheelCount has already gone up before the first sword appears.